The entity components throw many different exception types for failures found while checking input. These include KhrApplicationLogicalException for duplicate days, and also DalnoroException, BusinessException and others. Callers cannot handle rejected input in one consistent way. Every such failure should use the single shared input-validation exception type.

In this component, the insert check and the update check both look for an existing ez-reason with the same day. Either match raises KhrApplicationLogicalException with DuplicateInputDay and a message built from InInputEntity and entity.Day. On update, a match only throws if its Id differs from the entity's own Id, so that an entity does not clash with itself. That exception class is one of many scattered across the components. A duplicate day is really a rejected input. I could add a mapping for KhrApplicationLogicalException to the service layer's handling, but that keeps the spread of types. I'd rather throw InputParameterValidationException here, as the sibling components will too.

The status and message stay exactly the same, and so does the Id comparison. Only the type changes. Other components need the same swap. Some files may need a using for ServiceShared.ServiceLayerShared, and this file's imports still need a look. A test should assert that a duplicate day on insert, and on update with a different Id, raises InputParameterValidationException with DuplicateInputDay.